In the SQL Server password reset token repository, the `Create` method stores its freshly generated value in a local called `tokenId`. That name suggests a row identifier, but the value is the reset token itself. The naming should match what the value is and what the column it fills is called, so readers are not misled.

`Create(Guid identityId)` generates a Guid and keeps it in `tokenId`. It passes that value as the `@token` parameter to an INSERT into `[PasswordResetToken]` (identityId, token). If `Execute` reports zero rows it returns null. Otherwise it returns a `PasswordResetToken` whose `Token` is that value. The name suggests a separate key for the token row, which it isn't. It is the secret value handed to the user, and it sits next to an `identityId` that really is an identifier. Calling it `token` lines it up with the SQL parameter, the column and the `Token` property.

This is a rename inside one method, so the SQL text, the anonymous parameter object's shape and the returned object keep their behaviour. Nothing outside the method refers to the local. A test could still insert for an identity and check that the returned `Token` matches the stored row.